Under Xvfb there is no window manager, so the test runner has to make the top window (the main window or a modal dialog) active itself before it posts each input. The way it does this now does not make Mono treat the window as properly activated. After a message box, the first click in a grid only selects the cell, and tests have to click twice to get around it. The runner should activate windows the way a real window manager would, so one click does what it does for a user. When a form's steps are done, no window should be left active before the main-window checks run.

Today `PoRed` finds the topmost visible modal form. If `Form.ActiveForm` is not that form, it opens the X display the first time (and hooks `Application.Idle` to count idle passes in `bPrazno`), calls `XSetInputFocus` on the form's handle, flushes, and returns False so the step retries later. That hands the window the X keyboard focus. It is not what a window manager does, though, and Mono's idea of the active window probably does not follow raw input focus the same way. The symptom shows in `TestEvalRabot`: after the "Ist kriterium" message is answered, the first `Klik` on the grid only selects the cell, so the test clicks twice with a comment excusing it.

I believe Mono's X11 driver tracks activation through the root window's `_NET_ACTIVE_WINDOW` property, which a real window manager maintains. So instead of setting input focus, I will write that property myself. I will intern the atom, get the root window with `XDefaultRootWindow`, and call `XChangeProperty` with type 33 (XA_WINDOW), format 32, mode 0 (replace), and one element, the form's handle. For format 32, Xlib expects C longs, so passing the value as a `ByRef IntPtr` fits on a 64-bit build. Mono should then see the property change and activate the form as if a window manager had done it. Once that is in place the double click in `TestEvalRabot` should no longer be needed, and I will reduce it to one click and drop the comment about Mono.

I will pull this into a small `Aktiviraj(f As Form)` and move the lazy display opening and the idle-counter hookup into it. That way every caller shares one display connection and the `Application.Idle` handler is still registered only once. `PoRed` keeps its shape: if the active form is wrong, activate and return False, then check again next tick. That retry matters because Mono reacts asynchronously. Setting the property does not change `Form.ActiveForm` right away.

Passing Nothing should write 0 (None), which means no window is active. I want this at the end of `VoMaska`. After the user's steps, a form may still be active when `VoGlavniotProzorec` runs the checks. A real user finishing in a form and moving on would leave it deactivated, and that probably has effects such as leave and validation events, or a clean state for the next activation. So I will insert one step between the user's steps and the checks. If `Form.ActiveForm` is not Nothing, it calls `Aktiviraj(Nothing)`, and it returns True only once `Form.ActiveForm` is Nothing, so it keeps polling like the other steps until Mono agrees.

Some edge cases. If no modal form is visible, `gore` is Nothing and `ActiveForm` may also be Nothing, which matches the behaviour today. If `ActiveForm` is not Nothing while `gore` is Nothing, the old code would have thrown on `gore.Handle`, but `Aktiviraj` now writes None instead, so that path becomes well defined. Reading `f.Handle` forces handle creation, but the form is visible at that point, so the handle already exists. I will remove the `XSetInputFocus` declaration, since nothing else will use it.

For tests, the evaluation test with a single click after the message box should pass and store both criteria. Any `VoMaska` test should reach its checks with `Form.ActiveForm` Nothing and not hang waiting for deactivation. Other tests that click twice to work around the same activation issue probably exist and need a look.